The main window no longer compiles against the updated shared library: the unqualified `Acciones` reference it uses to fetch the public IP and country no longer resolves. The IP and country should show again at startup, after a language change and on each refresh.

`Form1` calls `Acciones.ObtenerIP()` in three places: the refresh path guarded by `consincon()`, `Cargarfrases` on every language change, and the constructor after wiring `Button1`. Each call passes index 0 (IP) and index 1 (country) to `Vermiip`. The library reorganisation probably put `Acciones` under `Funciones`, so the bare name no longer binds. The other forms are moving the same way, for example `frmclaves` now writes `Objetos.ApiKey` and reads `Clave`.

I will fully qualify each call as `Funciones.Acciones.ObtenerIP()` rather than add a file-level `Imports Funciones`. A broad import could bring in other names that clash, such as `ApiKey`. The return shape is unchanged, so `Vermiip` and the at-least-two-elements rule stay as they are. A check should confirm the project builds, and that the IP and country appear at startup, after switching language and after an update refresh.